Two problems in the business-logic layer. Validate_Save fails whenever a validation message should come back, because it has nowhere to store results, so saving a sheet with invalid items crashes instead of reporting them. The DataTable-to-JSON output is also often invalid. Cell values containing double quotes, tabs, newlines or similar characters produce text that JSON parsers reject, and the current control-character escaping writes the raw character back out. Validate_Save should return only the messages that were produced, and the JSON output should parse correctly for any cell content.

In Validate_Save, returnValue starts as null. Further down, inside a condition, recordCount is incremented, so the loop body probably writes returnValue[recordCount] just before that. With a null array, the first write throws. I will allocate returnValue with ItemStr.Length slots, since there cannot be more messages than input items. After the loop I will shrink it to recordCount with Array.Resize so callers get only the filled entries and no trailing nulls. When nothing fails, that gives an empty array rather than null. I still need to check whether any caller tests for null to mean "valid" and switch it to a length check.

The JSON builder concatenates column names and trimmed cell values between literal quotes. At the end it passes the whole assembled string through JsonCharFilter. That has two faults. First, the structural quotes and the cell contents are mixed together by then, so a double quote inside a value can no longer be escaped. The filter does not try to, so such a value breaks the output. Second, the control-character replacements are wrong: "\\\b" is a backslash followed by the real backspace character, and the same holds for tab, newline, form feed and carriage return. The control character stays in the output.

The fix is to escape each value where it is appended, in both the "not last column" and "last column" branches. Each value goes through JsonCharFilter and then has " replaced with \". The quote replacement runs after the filter, so the backslashes added for quotes are not doubled. Inside the filter, each replacement becomes a two-character escape such as "\\n". The whole-string call at the end goes away, otherwise the escapes added to values would be escaped twice. Column names still go in unescaped, which is acceptable for ordinary database column names.

Tests should cover Validate_Save with a mix of valid and invalid items, checking that the returned length equals the number of messages. For the JSON output, use a DataTable whose cells contain quotes, backslashes, tabs, CR/LF and backspace, and check that a real JSON parser reads it back to the same trimmed values.